The Test MonoBehaviour subscribes to the static ProfileEvents login and get-contacts events but never unsubscribes. When the object is destroyed, for example on a scene change, those handlers stay attached and can fire on a dead object or pile up as duplicates. The component should detach its handlers when it goes away.

The component probably subscribes its handlers to ProfileEvents during setup, somewhere before the SoomlaProfile.Initialize() call; I still need to check exactly where. There are seven: OnLoginStarted, OnLoginFinished, OnLoginCancelled and OnLoginFailed for login, and OnGetContactsStarted, OnGetContactsFinished and OnGetContactsFailed for contacts. ProfileEvents is a static event source, so it keeps a reference to this MonoBehaviour after the object is destroyed. After that, an event can call into a destroyed component, and reloading the scene adds a second set of handlers.

I'll unsubscribe in OnDestroy, which Unity calls once when the object is torn down. The list has to match the subscriptions exactly. If a handler is left out it leaks, and removing one that was never added does nothing, so that case is harmless. I'm choosing OnDestroy over OnDisable because the subscriptions probably happen once at setup and not in OnEnable. Splitting them across enable and disable would also mean moving the subscription code. A test should load and unload the scene twice, fire a login event, and check that each handler runs once and that no destroyed object is touched.